When a prefab is requested from an asset bundle that doesn't contain it, any other request for the same name that is already waiting, or that comes in later with caching on, hangs forever. Every such request should end, yielding no object, rather than waiting indefinitely.

With allowCachingObjects on, a caller that finds objectName already in the cache assumes another call is loading it. It then polls once per frame while cache[objectName] is null. The loading call stores whatever LoadAsset returned, and that includes null. So when the bundle lacks the prefab, the cached value stays null for good, and every waiter loops forever. Later callers join the same loop. A null placeholder can't tell "still loading" apart from "found nothing". The fix is to remove the name when the load comes back null, so the name is freed. The waiter's loop condition also has to check ContainsKey first, and the final read uses TryGetValue so it doesn't throw once the key is gone. In that case obj simply stays null.

An alternative is a separate sentinel or a "failed" set, but removal is simpler. It also lets a later request try the load again instead of caching the miss. The test should start two requests for a name missing from an empty bundle and assert that both coroutines finish.